The message view's code uses names that misdescribe what things are. The context-menu entries are called "ToolStrip" items even though they are classic menu items. Their command ID sits in a property named as if it were an attachment index. The static cache of background images is called a load controller. The blank default image class is named after protocol registration. Some plain style getters and setters also carry a special-name marking. This misleads anyone reading or testing the code. I want names that say what each thing holds, with no change in behaviour.

Today the view builds a ContextMenu with three entries stored in fields named copyToolStripMenuItem, printToolStripMenuItem and selectAllToolStripMenuItem. They are not ToolStrip items. They are IndexedMenuItem instances created with ComConstants.CommandCopy, CommandPrint and CommandSelectAll. OnMenuItemClick casts the sender and passes item.AttachmentIndex to commandTarget.Exec as the command ID. A reader sees the item's Index of 0, 1 or 2 next to an "AttachmentIndex" and could easily think one of them is a position, or something to do with attachments. It is really the MSHTML command number.

I want a small menu item type whose only job is to carry that number under an honest name. CommandMenuItem derives from MenuItem, takes the ID in its constructor and exposes it as CommandId. I put it in System.Windows.Forms, like the type it replaces, so the view's existing references resolve without new using directives. I rename the three fields to copyMenuItem, printMenuItem and selectAllMenuItem. The Index, Shortcut, Text and Click wiring stays exactly as it is. The other route would be to keep IndexedMenuItem and only add comments. But the misleading property name would still show up at every use, so renaming is the better fix. Whether IndexedMenuItem is used anywhere else still needs a look before I decide its fate.

The static DisposableCache named loadController only holds background images. The BackgroundImage setter adds an ImageStream and stores the returned key as the style's background source. Dispose and the setter remove the previous entry. The protocol handler looks images up by the key after "load-mviewimag". Renaming it to ImageTracker puts it in line with its siblings MessageTracker and ErrorLogger. Because the field is internal, every reference has to move with it: the handler's lookup, both removals and the add in this file, and the test that round-trips an image through it. The key format and the Substring(19) offset are untouched, so lookups behave as before.

Along the same lines, the class that loads the embedded Blank.png is called ProtocolRegistration, which has nothing to do with what it does. I rename it to BlankImageStream. Any place that constructs it has to be updated too, and I still need to check where those are. In ShowException the local csWrap becomes wrapped. In the style class, the Get/Set methods carry [SpecialName]. Dropping that marking leaves them as ordinary methods with the same bodies, and their callers, such as Dispose and the BackgroundImage setter, are unchanged.

Edge cases are few, since nothing should change at runtime. The click handler still relies on the sender being the menu item type, so every item added to contextMenu1 must be a CommandMenuItem, or the cast throws. That exception is swallowed by the existing catch. commandTarget can still be null before the menu is first shown, and that too falls into the same catch. In Dispose and the setter, the removal still runs only when a background source is set.

For tests, the existing image test should keep pinning the full cycle under the new name: add an ImageStream, fetch it through the cid:load-mviewimag URL, expect image/png, remove it, then expect the key to look up as null. It would also be worth checking that the copy, print and select-all items carry CommandCopy, CommandPrint and CommandSelectAll as their CommandId. That guards the one place where a mix-up would quietly send the wrong command.